In LotteryItem, both SetInfo overloads take a size parameter named w, and the local derived from it is called maxW. That value is actually used as the texture's final height, and the width is computed from it using the aspect ratio. Anyone calling SetInfo or editing it will expect a width and pass or change the wrong thing. The names should say that the value is a target height. Sizing behaviour must stay exactly as it is now.

Both SetInfo overloads do the same thing. They make the texture pixel-perfect and compute tWD as the texture's height divided by its width. They then pick a target value, maxW, which starts from the w argument and is overridden by the texture's height: with the `<= 256` / `<= 512` checks in the first overload, and with the `== 512` / `== 256` checks in the second. After that, tex.width is set to CeilToInt(maxW / tWD) and tex.height is set to maxW. So maxW, and the w argument it starts from, is really the output height, and width follows from the aspect ratio. The same holds in the isItem branch, which uses a fixed 100. The names say the opposite of what the code does, and that misleads callers about what number to pass.

I rename the parameter to h and the local to maxH in both overloads and in both branches of the first one. I leave tW and tWD alone, because tW really is the computed width. I am not changing any arithmetic, threshold or branch condition, because the request is clarity, not new sizing rules. Loosening the `==` checks in the second overload to match the first overload's ranges would change behaviour, so it stays out of scope. C# callers that pass arguments by position are unaffected. Any caller using named arguments (`w:`) would break, so I should search the project for that before finishing.

No behaviour changes, so a test only needs to confirm that the results stay the same for each branch. For example, a 256-high texture in the non-item branch of the first overload still ends at height 170, with width the ceiling of 170 divided by the height/width ratio. An item texture still ends at height 100.